On the rate page, an unreachable server looks like "no more profiles": the user sees the end-of-list message instead of a connection error. A failure to load rating categories is also silently ignored. A profile with photos can still end up showing the gender placeholder avatar. Users should see real errors and real photos.

Right now the "profile/next" request sits in its own try/catch. That catch sets _currentProfile to null and swallows the exception, so a network failure looks exactly like an empty answer and the end-of-list message appears. I still clear _currentProfile so the stale profile is dropped, but I rethrow. The outer handler then reports the connection error; the test expects a "Failed to load profile" alert and "Error loading profile" on screen. A null answer still means "no more profiles". The categories loader has the same silent catch, so I show a "Failed to load rating categories" alert there. The sibling rating and profile pages get matching alerts.

The avatar fallback is a bare else, so it runs whenever the branch above doesn't take the photo. That can overwrite the image even when _currentPhotos holds photos. I narrow it to fire only when _currentPhotos.Count is zero. A test should stop the API, tap Refresh, and assert the error alert and label instead of the end-of-list text.